The touch-pass (碰通) check-state sync endpoint, EventManage/SyncTouchPassCheckState, has no test coverage. A connection's test should count as complete only once both its 24-hour check and its one-week recheck are recorded. Any other check type, or an unknown event code, should be refused with a clear error. That rule needs a test that keeps it from silently regressing.

The test fixture already has helpers. Get calls an endpoint and returns parsed JSON, Execute runs SQL with @p0 parameters, and Scalar reads one value. The existing tests use them against DeviceManage endpoints. Nothing exercises EventManage/SyncTouchPassCheckState, which takes an eventCode and a checkType. The expected behaviour is that checkType 1 and 2 are the two checks and CIV_TOUCHPASS.检测状态 only turns to 已完成 once both are in. I'm adding a test rather than changing the controller. I should still double-check that the endpoint really returns statusCode and errMsg at the top level, not under "say" as the device endpoints do.

To keep the test independent of other data, I'll seed a fresh row with a random "PC" code in state 未完成. A small lambda calls the endpoint and joins statusCode and errMsg, so each assertion is one line. The test pins down four things. First, checkType 3 gives "1001 操作失败：参数有误". Second, an unknown code (the real code with "X" appended) gives "1001 操作失败：未查询到相应的碰通事件信息". Third, doing the recheck (type 2) first succeeds with "0000 " but leaves the state 未完成. Fourth, once the 24-hour check (type 1) follows, the state becomes 已完成. Running the two checks in reverse order also shows that the recheck may come first.